The average-cost dataset no longer lines up with the shared helpers it calls. Its three bulk queries (incoming invoices, outgoing invoices, products) still pass `includeTotalCount: false`. Its company and branch parameter lookups still pass `exibirMensagens: true`. The helpers have probably moved on from these options, which would leave this dataset out of step and likely not building. The goal is for the dataset to call the helpers the way they now expect, so the average-cost calculation keeps working. The data it reads and the way it interprets parameter values should stay exactly as they are.

The dataset makes three large ordered queries. The first reads incoming invoice items, ordered by NF.NUMNOTA, NF.SERIE, NF.DTCHEG and then the branch, order and item. The second, in ObterNotasSaidas, reads outgoing items ordered by NF.DTEMIS in the same way. The third reads PRODUTOCAD joined to ITEMFILEST and FILIALCAD, ordered by P.CODPRO. Each passes the SQL text, then dbContext, then `includeTotalCount: false`. There are also about nine lookups that build a request with NomeInterno and OidItem. They cover ULTIMO_MES_CUSTO_MEDIO, DATA_ATUALIZACAO_CUSTO, UTILIZA_CALCULO_CUSTO_MEDIO_ONLINE, EMPRESA_PADRAO_CUSTO_MEDIO_ONLINE, TRIBUTACAO_ANTECIPADA_CUSTO_MEDIO, UTILIZA_FILIAL_ASSOCIADA_DEPOSITO_CUSTO_MEDIO, DATA_VIRADA_FILIAL_PAI_CUSTO_MEDIO, CHAVE_MOVIMENTACAO_ESTOQUE and ANOPROC. Each passes dbContext followed by `exibirMensagens: true`.

The shared query and parameter helpers are being reworked elsewhere, and these named arguments are probably no longer part of their signatures. If so, every one of these call sites fails to compile. If the options still exist but now have defaults that match what this dataset wants, then they are redundant here. Either way, the fix is to pass only the SQL or request and dbContext. I would rather not add local wrappers or overloads to keep the old argument names alive. That would keep a second calling convention around for no benefit, and the other call sites in this area follow the same shape.

The main risk is a change in behaviour rather than in syntax. Before relying on the defaults, I need to check the helper declarations. If includeTotalCount still exists but now defaults to true, dropping it would add a count query on top of three potentially heavy reads. If exibirMensagens still exists with a false default, lookup failures that were surfaced before would now be silent. These calls run against sizeable invoice tables on the cost path, so I want to confirm the helpers' current meaning before removing the arguments, not assume it.

The code that consumes results stays the same. ULTIMO_MES_CUSTO_MEDIO is parsed with int.TryParse, falls back to 0, and is stored in _cacheUltimoMesCustoMedio per branch. DATA_ATUALIZACAO_CUSTO counts only when DateTime.TryParse succeeds and the year is greater than 1. The online-calculation check returns false early unless the first value is "S". It then compares the parsed default company to ParametrosImutaveis.OidEmpresa. ANOPROC falls back to 0. DATA_VIRADA_FILIAL_PAI_CUSTO_MEDIO returns null when it can't be parsed. The null-conditional access on Resultado already handles an empty response, so none of that needs to change.

Beyond this file, the other datasets and services that call the same helpers probably need the same adjustment. A full-solution build is the quickest way to find any call site that still passes the old options.

Tests should check that the three queries still return rows in their stated order and that no extra count query runs. They should also check that each parameter reader keeps its fallback behaviour: 0 for an unparsable month or year, null for a missing or unparsable date, and false unless the value is exactly "S". They should cover the two-step online check, where the second lookup only counts when the first is "S". Finally, they should confirm that the per-branch month cache is still filled after the first read.